A new player who has never recorded any medals should still be on the medals leaderboard: they should get a league, a rank, and their own row showing 0 medals, without any exception in the logs. Separately, when a requested display name is taken and the call is allowed to pick a variant, it should succeed quietly rather than report an error.

The existing display-name test calls UpdateDisplayName with a taken name and true. It then asserts that the error string is non-empty, even though it also expects the resulting DisplayName to start with the requested name and differ from it. So the test treats a successful rename to a variant as an error. I want a conflict that resolves to a suffixed name to count as success. The assertion becomes an empty error, and the failure message shows error.str instead of Servers.LogText, so a failure says what went wrong. The AccountJobTests flow that clicks ButtonJustPlay probably also needs to wait until the login panel has closed, not only until HasDisplayName is set.

The larger need is medals ranking for players with no medals written yet. I'll add a test that boots a fresh server in its own process and sets a display name with false. It waits until LeaderboardDivisionManager.GetDivision() is non-null, then opens the leaderboard through ButtonBattle and AttackUI/ButtonLeaderboard. It finds the row whose DisplayNameLabel matches the name and checks that RankLabel[0] equals GetRankIndex() + 1 and ValueLabel is "0". The edge case is the missing medals record: the server probably has to treat it as 0 instead of leaving the player out or throwing. That is why the test also requires that "Exception" never appears in the log. Battle tests that rely on a division rank before paying rewards should also wait for GetRankIndex() to be at least 0.